Under Mono, applying an autoupdate starts AbstractPlus.Autoupdate.exe from a path joined with a hard-coded backslash. The updater then starts without finding its .config file or its own folder. The updater should launch with the same correctly joined path the splash uses, so updates apply on Mono as they do on Windows.

ApplyAutoupdate builds startInfo.FileName by appending "\AbstractPlus.Autoupdate.exe" to Environment.CurrentDirectory. It then starts the process and waits on WaitForInputIdle. On Windows the backslash is the normal separator, so nothing goes wrong there. Under Mono the separator is '/', and Mono locates a program's .config and its base folder only when the path is joined with '/'. A path with a literal backslash runs the updater without those, so the update cannot apply properly. The splash already joins its path correctly, and I want both launches to agree.

I will use System.IO.Path.Combine, which picks the platform separator itself. Hand-building the string with Path.DirectorySeparatorChar would also work, but it repeats what Combine already does. The path is still based on the working directory; that does not change. A test should check that the built FileName ends in the platform separator followed by AbstractPlus.Autoupdate.exe.